The scoring code in the Greed game is hard to read because two names say the opposite of what they do. The private table that turns a square's value index into points is named as though it maps scores to images. A boolean in the board evaluation is named as if it means empty squares are worthless, yet it is set exactly when some empty square still carries positive points. Please rename both so they describe their real meaning. Scoring and the AI's evaluation must behave exactly as they do now.

The private int array, now called ScoreToImageMap, holds { 0, -50, -20, -10, -5, 1, 5, 10, 20, 50, 100 }, and its doc comment already says it maps a square's value index to its points. Every use indexes it with an entry of m_BoardValues.m_Values and treats the result as points. That covers the human and computer totals, the last-move points, the evaluation sum, and the check for whether any empty square is still worth something. Nothing in these uses touches images, so the name just misleads. I will call it ValueToScoreMap, which says what it does: it takes a value index and gives points. The array is private, but I still need to search the rest of the file for other references, since every one has to be renamed at the same time or the build breaks.

The second problem is in the evaluation routine. The local emptyAreWorthless starts false and becomes true when a square has m_Board[i] == 0 and a positive mapped score. Afterwards the code runs val *= 10000 only when the flag is false. The comment above it already describes the flag's real meaning: it is set when some empty square still has positive points, and only then is the scale-up skipped. The name states the reverse, so anyone reading "if (!emptyAreWorthless)" gets the logic backwards. I could flip the flag's meaning and its test instead. That touches the condition itself, though, and brings a small risk of changing behavior. Renaming it to pointsLeft keeps the initial value, the assignment and the test exactly as they are, and makes the comment, the name and the condition agree.

I also see that the loop's empty-and-positive check repeats the body of the following routine, which returns true on the same condition. Factoring that out would be a separate cleanup. It would also change how the evaluation is structured, so I am leaving it alone and keeping this to renames only.

Because nothing about control flow or data changes, the behavior to pin down is that it stays identical. A test should build a board where an empty square still has a positive-value index and check that the evaluation equals the plain weighted sum. It should then fill or zero out those squares and check that the sum is multiplied by 10000. The human and computer totals and the last-move points should also stay the same, including the 0 result when the move entry is the -1 sentinel.